The collector rule tests only exercise a hand-built snapshot job fed by a fake sink, so nothing shows that delta mode works the way a user turns it on. Setting Collectors:Security:DeltaEnabled on the service's command line should make the real Security collector skip a snapshot that equals the last one delivered, and leave it alone when the flag is false. I want a test that goes through the service host as it is really configured and counts what lands in the file outbox.

Today the delta test constructs SnapshotCollectorJob directly with a queue of 1, 1, 2, a RecordingSink and a deltaEnabled flag, then checks the delivered values and the collector name and version. A second test checks that a throwing capture delivers nothing. Both pin the class, but neither touches configuration binding, DI registration or the file transport. If the key name were wrong or the Security job were wired without the flag, these tests would still pass.

I'd rather build the real host with Program.BuildHost, passing --Collectors:Security:DeltaEnabled as a command-line argument, and point TransportFile:OutputDirectory and LoggingFile:LogFilePath into a fresh temp directory from TestSetup.NewTempDirectory so nothing leaks into default paths. I take the ICollectorJob named "Security" from the container and run it twice back to back. The second snapshot is probably identical to the first, so with delta on I expect one file matching *_Security_*.json and with it off two. That rests on the Security data staying stable across two immediate runs, and on the transport naming files with the collector name between underscores. Both still need a look. GetServices needs the DependencyInjection namespace in this file.

The hand-built version and throw tests go away with this. The collector and version stamping and the throw path lose direct coverage here, so it is worth checking whether anything else covers them. The test should fix only the count of Security files per flag value, not their contents.